Every failure while recording a student fee payment, whether typed in or imported in bulk, shows the same "could not add" message. A lost connection or rejected login gets misreported as bad codes. The generic message should appear only for bad or duplicate codes, and other errors should show their real cause.

In the bulk-import loop, each row goes to KeToan_ThuPhiSinhVien_insert inside a try with a bare catch. Any failure ends up showing NgonNgu.KeToan.loiThem, including a bad conversion or an authentication error. That message only makes sense when the data itself is wrong: a registration or student code that matches no existing row, or a duplicate entry. I'll narrow the existing handler with an exception filter on MySqlException whose ErrorCode is NoReferencedRow2 or DuplicateKeyEntry. After it I'll add a general Exception handler that shows loi.Message. I prefer a filter over inspecting the exception inside one catch because it keeps the two cases clearly separate.

The loop still continues to the next row after an error and then reloads the form. The single-entry add form has the same bare catch, so it needs the same treatment plus a using for MySqlConnector. Tests should check that a wrong password during add and during import shows "Access denied", and that bad codes still show loiThem.